The cloud agent does not show or use the services that ground applications offer over the ground link. When a ground vault connects and its Sample application registers, the cloud side records the remote application, but its external object type service is not listed in the cloud agent's status or dashboard. Calls for that object type also cannot reach the ground application. The cloud agent should list each relayed service with its application, name, guid and connection state. The dashboard should show its status, including when the server licence does not allow it. Object type calls should be answered by the ground application.

The end-to-end harness starts a cloud vault server with a cloud agent configuration, and one or more ground vault servers with `--groundlink-proxy` and a generated ground agent JSON. It drives each process through its standard input: `Call`, `Dashboard` and `quit` each write one command and wait up to 30000 ms for a reply line. The only check on what crosses the link so far is the trace test. It asserts that the cloud trace contains "A new remote application registered." and the Sample application's name and guid. Nothing checks that the ground application's services become usable on the cloud side.

Relaying a service means the session the ground agent opens on the cloud vault server has to be handed to the ground vault's applications. As I understand the README, that only works when the applications run in the server's domain. The ground host therefore needs a way to start in that mode. I'll give `StartGroundAgent` an optional `oneDomain` parameter that defaults to false, so the existing callers keep starting the ground host without `--onedomain`. When the parameter is true, the method passes `--onedomain`. When it is false, it passes an empty string instead of building a separate argument list. I still need to confirm that the host's argument parsing ignores an empty argument; otherwise every existing test would start failing.

For the cloud side I need a way to wait until a service shows up, because the link connects asynchronously. I'll add `WaitForRelayedService`. It polls `GetStatusInfoForRemoteServices` on the cloud agent every 500 ms until the array is non-empty or 40 seconds have passed, then returns `Single()`. Using `Single` is deliberate: if the deadline passes with no service it throws, and it also throws if the service is listed more than once. A duplicate entry, probably from a reconnect, is a bug I want to catch rather than hide.

The first test pins the shape of a listed service. It checks `ApplicationName` "Sample", `Name` "Sample object types", `Guid` equal to `ObjectTypeService.ServiceGuid`, and `IsConnected` true. It then checks the rendered dashboard for the exact HTML fragment: a "Services of Sample" heading, a panel titled "Sample object types", and a status element marked Error with the text "Not allowed by the server licence". The fragment is exact so that a change to the markup or the message shows up as a failure rather than being silently accepted. The test only asserts how the dashboard presents that state, not how the licence decides it.

The second test covers the call path. The harness needs a command that makes the cloud host ask the relayed external object type services for an object type's configuration. I'll add `RelayedObjectTypes`, which writes `relayed-eot {objectType}` and reads one line with the same 30-second timeout as the other commands. For object type 101, the Sample application's service should answer "Sample object types: No connections.". That proves the request crossed the link and was answered by the ground application rather than by something local on the cloud side.

Several other places have to change for this to pass, and each needs a look. The test host program has to accept `--onedomain` and handle the `relayed-eot` command. The cloud agent has to expose `GetStatusInfoForRemoteServices` and render the services section on its dashboard. The Sample ground application has to register its object type service under that guid and name and return the "No connections." reply.